Under Mono, the QR pass email loses body 1's line breaks in its HTML part. The configured text arrives with bare LF line ends, so it runs together on one line, while a CRLF body breaks correctly. Line breaks in either configured body text should show in the HTML view whatever line ending they use, so the mail reads as the administrator wrote it.

SmtpEmailSender builds the HTML alternate view by HTML-encoding strBody1 and strBody2 and replacing vbCrLf with "<br>". That replacement only matches CRLF. The mail body settings come from text boxes, and under Mono these give a bare LF, so "Show this\nat the gate" has no break in the HTML. An HTML renderer treats that LF as a space. The plain-text part is separate and not affected.

I want to normalise first and convert second: turn vbCrLf into vbLf, then every vbLf into "<br>". That way a CRLF becomes exactly one break instead of two, and a bare LF also becomes a break. Replacing vbCr separately would be another route, but a lone CR seems unlikely to come from the text boxes, so I leave it alone. Both bodies get the same treatment. The test should give body 1 an LF and assert that the quoted-printable HTML line contains "Show this<br>at the gate<br><img src=3D"cid:QR"><br>Reception". It should also check that the text part still carries both lines.